This area ability behaves wrong in two ways. Units in range are pulled toward the owner when they should be pushed away from it. And when the damage interval runs out, only the first unit in range takes damage while the rest take none. Every unit in range should be knocked back and damaged together on each tick.

Right now the per-unit move vector is the owner's position minus the unit's position. That points from the unit toward the owner, so after normalizing and scaling by m_movePower, AddMoveVector pulls units inward. Flipping the subtraction so the vector points from the owner toward the unit gives the knockback we want. Damage is the other fault. The check on m_isAttack and m_intervalCount <= 0 runs inside the loop, and it refills m_intervalCount the first time it passes. After that the count is positive, so every later unit in the same call fails the check and takes no damage.

I'll decide whether this call deals damage once, before the loop, and refill the interval there. Inside the loop I'll only test that saved flag. I also require units.Count > 0, so an empty range doesn't burn the interval. That matches the old timing, where the refill only happened when some unit was hit. A test should put two or three units in range with the interval expired and check that each one takes damage and is moved away from the owner. It should also check that with no units in range the interval is not refilled.